Game code wants to ask for ads through a shared AdManager: AdManager.ShowInterstitial, AdManager.IsPossibleToShowInterstitial, AdManager.SkipInterstitial, AdManager.GetBannerHeightInPixel and the AdManager.AdType values. When no ad manager is running, these calls should quietly show nothing and still report back. Games also need AdManager.SkipInterstitialOnce, which skips just the next interstitial, for example after a reward screen. Without this they have to keep a timer themselves. Last, the running manager no longer builds against the current banner, interstitial and video ad classes, and it needs to build again.

Today AdManagerV3 is a plain MonoBehaviour. It owns the AdType enum, a static Config, and a static GetBannerHeightInPixel. When it builds its order lists it calls Interstitial.Create and Video.Create with a placementID, and it writes AdNetwork onto each new ad. The video and interstitial refresh loops skip entries whose IsFailed is set. Stop waits on CurrentBanner.IsLoading and chains a loadCallback before it destroys the banner. The interstitial close callback takes an adapterName, and the video Show call gets a level. None of this fits the ad classes as they are now, so every one of these uses has to go. The calls should follow the current shapes: Create with network and key only, Load(null) for video, a close callback with just success, and a video Show without level.

I am splitting out a base class, AdManager, so the game has one shared entry point whether or not a manager is running. It will hold AdType, Config with a protected setter, GetBannerHeightInPixel, and static calls that forward to Context.AdManager. When there is no manager, ShowInterstitial invokes onClose with false. AdManagerV3 then derives from it and loses its own copies. That keeps code that names AdManagerV3.AdType compiling through inheritance. I could have made the V3 methods static instead, but they need instance state: the order lists, the coroutines and the skip timer. So the facade forwards to the instance rather than duplicating that state.

CoShowBanner has a real bug. StopCoShowBanner calls StopCoroutine(CoShowBanner()), which builds a fresh enumerator and stops nothing. The loop also waits on banner.IsLoading, which no longer exists. I will track a local loading flag that the load callback clears, set the stop flag on success, and yield break after each wait when it is set. A failed banner then falls through to the next one, and a success ends the walk. The stop flag is not declared or reset anywhere in this method, so I still need to check where it lives and whether a later banner reload clears it. Stop loses the loading branch and always destroys and clears CurrentBanner.

For the skip, I will add a skipOnce field and SkipInterstitialOnce to set it. IsTimeToShow clears it and returns false. The check comes after the timed skip, so while a skip window is active the single skip is not spent. It comes before the zone lookup, so a call whose zone turns out to be missing still uses it up. I will also add InterstitialInst, BannerInst and VideoInst, which return the current ad or the head of its order list, or null when the list is empty. And I will add a settable VideoAdShown for callers that need to know a video ran.

Other places need to change with this. Context needs to hold an AdManagerV3. NativeInterface has to provide GetScreenDPI and GetBannerHeightInPixel for the moved static. Anything still calling AdManagerV3.GetBannerHeightInPixel or reading AdManagerV3.Config should still resolve through the base, but callers that pass placementID or read AdNetwork elsewhere need a look.

Tests should pin these behaviours:
- SkipInterstitialOnce makes exactly one IsTimeToShow return false and the next one behave normally.
- A pending skip survives an active SkipInterstitial window.
- Every static AdManager call is safe with Context.AdManager null, and ShowInterstitial reports false.
- CoShowBanner shows the first banner that loads, skips past failures, and stops after a success.
- Stop always leaves CurrentBanner null.